The WMS packing table can only start with the Wawi's own database connection and the user who is logged in to the Wawi. Some callers need to launch it with a different connection and a different user. The packing table should accept these when it is set up and then sign in with them. When no connection or user is given, it should behave exactly as it does today, which is how the shipping management starts it.

Today `init(int kWarenlager)` stores only the warehouse. The property that builds the start argument string always reads `DB.conString` for the data source, catalog, user ID and password. It always takes `DB.kAngemeldeterBenutzer` and that user's `cPasswort` for the login. Nothing lets a caller substitute either, so a packing table started for another user or database still signs in as the current Wawi session.

I'll add an overload of `init` that takes a connection string and a `cylatroBenutzer`. It calls the existing `init` and stores both values in fields. A new overload avoids changing the existing signature that the shipping management probably calls, and that caller keeps working untouched. When building the arguments, each value falls back independently to the old source if it is null. The connection string falls back to `DB.conString`. The user object falls back to a new `cylatroBenutzer` built from `DB.kAngemeldeterBenutzer`. The user key falls back to `_oBenutzer?.kBenutzer ?? DB.kAngemeldeterBenutzer`. The key and the password must come from the same user, so passing only a user or only a connection has to mix cleanly with the defaults. The argument order and the fixed values stay the same. Tests should check three things. With the plain `init`, the string should match the current output. With both values given, the data source, catalog, credentials, user key and password should come from the supplied connection and user. With only one value given, the other should still come from the Wawi. I still need to look at which caller is meant to pass these values.